ModlopLibrary.ProcessDataEx takes its eight count parameters by ref, although they only carry results back. Callers must pre-initialise them, unlike the neighbouring ProcessData call, which uses out. The signature and call sites should state plainly that these values are outputs.

Right now the caller declares demoADomains, siteAdomains and the other six counters, sets each to 0, and passes them by ref to ProcessDataEx. The method probably never reads what comes in and only writes results, so ref misstates the contract. It also forces every caller to initialise values that have no meaning. ProcessData just above already uses out for startingDays, so switching ProcessDataEx to out makes the two calls consistent.

This call site changes from ref to out on all eight arguments, and the ProcessDataEx declaration in the library has to change to match. The compiler will then require the method to assign every out parameter on every path, including early returns or failure branches, which still needs a look. Any other callers of ProcessDataEx need the same update. The zero initialisers here become redundant but harmless, and the expirationDays calculation stays as it is. A test should confirm that each counter comes back with the same value as before for a given input, including on any failure path.